When a payroll entry is posted to accounting, the company's social security contribution ("SEG. SOC. EMPRESA") lands in account group 476, which is the wrong account. It should be posted as an expense under group 642 so the books classify it correctly.

When the payroll record has a non-zero seguridadSocialEmpresa, the code builds the concept "SEG. SOC. EMPRESA/" plus the employee name and formats the amount. It then resolves the subaccount with idSubcuentaPorIdOrigen("476", 0, "") and inserts a line into cont_apuntes. Group 476 is used for what is owed to social security bodies, not for the company's own social security charge. The employer cost belongs in 642, so the apunte posts to the wrong ledger. The fix is to pass "642" to the same lookup and leave the concept, amount, linea and insert as they are.

I still need to check whether another line in this asiento credits 476 for the same employer amount, or for the total owed. That would show whether the entry stays balanced. I also need to confirm that idSubcuentaPorIdOrigen can find or create a 642 subaccount in existing company databases. A test should post a payroll with a non-zero employer contribution and check that the line's idsubcuenta maps to 642 with the same concept and amount.